In ArcDocument, the private field that holds the document's Processor is named `vu`. The name says nothing about what it holds. It also doesn't match the public `Proc` property that wraps it, and it turns up in a doc comment as a precondition. The field should get a name that clearly marks it as the processor behind `Proc`, so the class is easier to read and maintain. Behaviour must stay exactly the same.

The field `vu` backs the `Proc` property, which per its comment is only meant to be used by a document factory. The field is also used directly in three other places. The copy-from-source constructor path assigns it from `srcFile.Proc`. The same path passes it to `measurements.CombineAndBalance` before targets are generated. `GenerateTargets` calls `getCaps()` on it to get the `EqCaps`. The summary on `GenerateTargets` names it as one of the things that must not be null. The name `vu` is unclear and doesn't line up with the property, so readers have to trace it to learn it is the Processor.

I'll rename it to `proc`, which mirrors `Proc` in the usual backing-field style. I'll keep the explicit getter/setter rather than switching to an auto-property. Switching would also work, but it means touching every internal use to go through `Proc`, and that is a larger change than a rename warrants. Because the field is private, references probably exist only inside this partial class. Other parts of ArcDocument in other files could still use `vu`, though, so I need to search the whole project for the name before building. I also need to update the null-precondition comment to the new name. Nothing changes at runtime, so no new test is needed. A successful build plus the existing tests for copying documents and generating targets are enough to confirm it.